Local variable and parameter names in this utility class are inconsistent and sometimes misleading. Doubles are prefixed with "s" as if they were strings (sDepth, sSalinity, sDensity). A string is prefixed with "f" (fRetVal). A loop flag named bDone is true while the loop is still running. Some names are misspelled (Refreash, sCconUni) or vague (s1, nS, nZZ, nMMM, theWinchIp for a port). Please rename these to follow the file's Hungarian-style convention, where "n" marks numbers, "s" marks strings and "b" marks booleans, so the code reads truthfully. Behaviour must not change in any way.

The class mostly follows a prefix convention: nLen, sCmd, bNoMore. In a number of places it drifts from that. The calculation wrappers CalcDepth, CalcSalinity, CalcSalinitySAL78, CalcSoundSpeed, CalcDensity and CalcConductivity all keep their double result in a variable starting with "s". A reader scanning the code would take these for strings. SWiFTFloatToStr builds a string in fRetVal. GetUKFormatTextFromDoubleText names a parsed double "ret" and the culture's decimal separator "sep".

The worst case is the loop flag. In CheckDPs and in the unicode site-info routine, bDone starts true, the loop runs while it is true, and it is set false when the scan should stop. That is the opposite of what "done" means. I'll call it bSearching, so the loop condition reads correctly while the logic stays exactly as it is.

Other names to fix:
- ClearTopPanelMessages has a misspelled parameter, Refreash; it becomes bRefresh.
- In the checksum routine, findStar and starChecksum are positions, so they become nStarPos and nChecksumPos. Their substrings become sPayload and sChecksum.
- In ReadUntil and ReadBytes, the "bs" prefixes become "b".
- In the unicode routine, s1 becomes sHex and sCconUni becomes sUnicode.
- In StartUDPTimer, nS is seconds multiplied by 1000, so it holds milliseconds and becomes nMs.
- In DoEncodeDateTime, nZZ and nMMM are passed to DateTime as seconds and milliseconds, so they become nSS and nMillis.
- In the UDP message builder, theWinchIp is filled from GetWinchPort, so nWinchPort is the honest name.

I'm keeping this to a pure rename. I won't simplify expressions like "(x == "Y") ? true : false" or "bRefresh == true", and I won't fix the odd indentation in CalcSoundSpeed. Mixing cleanup into a rename makes the behavioural review harder. Each renamed item is a local or a parameter, so the rename stays inside its method.

There are two places to check callers. ClearTopPanelMessages and DoEncodeDateTime are public and their parameters are renamed. Any caller using C# named arguments (Refreash:, nZZ:, nMMM:) would stop compiling, so I need to search the project for those. Positional calls are unaffected. The other public signatures keep the same parameter names.

For edge cases, the rename must not change evaluation order or which variable is read. In the unicode routine, the value given to SiteInfoHexUNICODE and to sRetVal must still be the same accumulated hex string. The checksum slice still takes everything before the star and the two characters after it. The ReadUntil call must still pass clear-residual, remove-command, remove-search and no-more in that order. ReadBytes must still pass remove-command before the timeout and clear-residual after it. It is easy to swap two arguments while renaming, so I'll re-check those argument lists carefully.

Tests only need to pin down that behaviour is unchanged:
- CheckDPs returns true for "1.23" with 2 DPs and false with 1.
- The checksum validator accepts a line with a correct "*XX" suffix and rejects one with a wrong suffix.
- SWiFTFloatToStr("0000", 42.6) returns "0043".
- Each Calc wrapper returns NaN when any input is NaN.
- DoEncodeDateTime puts its sixth and seventh arguments into Second and Millisecond.

A clean build plus these checks should be enough.